When I add a receivable cheque from the cheque list, I start a new item, type the cheque number in the cheque window and press OK. The window closes, but the open list behind it does not show the cheque I just saved. To see it I have to reopen or reload the list, so it looks as if the save did not work. The open cheque list should show a newly saved cheque as soon as its window closes with OK.

Today the OK handler in the receivable cheque window, sbOK_Click on frmCheque_CQR, calls Save(). When that succeeds it sets DialogResult to OK and closes the form. Nothing tells the frmCheque list that its data is out of date. The list's grid keeps the DataTable it loaded when it opened, so the new row only shows after a reload.

I want the refresh to happen inside the cheque form, right after Save() returns true and before it closes. It should go through every open frmCheque, which I find with PxForm.GetExistFormInstance, and call RefreshData on each one. I could instead have the list check the dialog result after it opens the cheque window. But the window is opened through PxBaseDoc.Cheque.Receivable.NewItem, and that path probably does not hand the result back to the list. Lists other than the one that opened the window would also stay stale. I still need to check that RefreshData exists on frmCheque and reloads the grid's DataSource. It also matters that nothing is refreshed when Save() fails, so this code stays inside the success branch.

The test builds a new database and opens a receivable frmCheque. It calls NewItem, finds the single open frmCheque_CQR, sets te_CQ_No to "CQ7" and invokes sbOK_Click through reflection. It then reads the private grid's DataSource and expects exactly one row, whose CQ_No is "CQ7". That checks both that the row appears and that the refresh creates no duplicate.